The player-creation form and the main window call the ActorData list, its store, its id helpers and the highest existing id "divisions". These are the actor data records that each new player links to, not league divisions. The same misleading naming shows up elsewhere: a coach-id helper is named "stage", and a field is called ClubCode. Anyone reading the add-player path is led to think new players get a division number. The names should describe the actor data records so the code reads correctly. Behaviour must not change.

When a player is added, the main window takes the ActorData list, filters it to entries whose Identifier is positive, and finds the maximum identifier. It passes that value into the player form's constructor as maxDivisionId. The form then uses maxDivisionId + 1 in two places: as the new player's ActorDataId, and as the Identifier of the ActorData record it attaches. That shared value is what links the two records. The comment above the assignment states the link, but because the name says "division", a reader has to trace the value back to learn it is an actor data id.

I am doing a straight rename and leaving the logic alone. In this form, the field, the constructor parameter, the comment and both uses become maxActorDataId. In the main window, the list becomes ActorDataRecords, and the store, start offset, helper predicates, delegates and local variables follow the same pattern. While I am there I am also renaming the coach helpers to HasCoachId and GetCoachId, and the ClubCode field to PersonCount. I considered adding only a comment, but the public field name leaks into the batch processor and the tests, so a real rename is the clearer fix.

Because these are public members, every reference has to move together: the batch processor's Find call, the add-name and release-all null checks, and the AddTests assertion that reads Stamina through the list. The positive-id filter and the +1 arithmetic stay as they are, including the conversion to Int16. An existing add-player test should still pass with only its list reference renamed. It should still show that the new player's ActorDataId matches an ActorData Identifier in ActorDataRecords.